On machines whose locale uses a comma as the decimal separator, such as German, the saved skin colour string "r,g,b" gets extra commas and can't be read back. Reloading the fitting room or a battle scene then fails or shows the wrong skin. The colour should save and load the same way whatever the system locale.

The save path in DressUIManage builds the skin colour with string.Format("{0},{1},{2}", r, g, b) under the current culture. Under de-DE a value like 0.247 comes out as "0,247", so the stored string holds more commas than separators. Every reader (DressUIManage, PublicSenceData, SkinSetColor) splits on the separator with a limit of 3 and calls float.Parse with the current culture. It gets fragments, and the third part keeps the leftover commas, which can make its Parse fail. I could switch to a separator that isn't a comma, but that would break strings already saved. So I'll format and parse with InvariantCulture everywhere, which keeps the "r,g,b" shape the code already expects.

For the tests, the GameTest base constructor should reset CurrentCulture to invariant so a culture set by one test doesn't leak into others. D4 should switch to de-DE before saving and check that the stored string equals the invariant-formatted expectation. The test then goes on to re-enter the room and expects the saved skin to show at once, which probably exercises the parse side under the same culture.